The three dial controls (horizontal heading, pitch half-circle, methane gauge) each carry an identical copy of the double-buffering setup and the thread-marshalling Refresh override. Any fix to that shared behaviour has to be made three times and can drift. They should share one implementation so the dials stay consistent.

Today CoordinateUc, HalfCoordinateUc and HalfDashboardUc each derive straight from UserControl. Each has a constructor that turns on DoubleBuffered and a Refresh override. When InvokeRequired is true, that override sends base.Refresh to the UI thread with BeginInvoke. Otherwise it calls base.Refresh directly. The reason is that push and serial callbacks call Refresh on worker threads, and Mono's GDI+ cannot draw on two threads at once. The three copies match word for word, so the lack of a shared base is the only problem.

I'll put a small base class between UserControl and the dials that holds the constructor and the override. Each dial then inherits from it and keeps only its properties and OnPaint. I prefer this to a helper method because the Refresh override and the constructor default both need inheritance to apply. Behaviour should not change. Double buffering stays on, and a Refresh from a worker thread still goes to the UI thread asynchronously. Designer files or anything that checks for these types by their old base should probably get a look. A test should confirm that a Refresh called from a worker thread draws without any cross-thread error.